When joining a network game fails, for example because the server address can't be reached, an error box appears but the game still starts as if connected and the join window closes. A failed connection should leave the window open so the user can try again.

Right now the Client constructor creates the socket, connects and calls onServerRespond all inside one try. When Connect throws, the catch only shows the "Adresa nenalezena..." box and the constructor returns. onServerRespond never runs, so nothing refreshes the static connected flag. It may be left at its initial value or at a stale value from an earlier attempt. The join window ignores this anyway: it builds a SitHra, starts the game and closes whatever happened.

My plan is to move onServerRespond after the try/catch so it runs on both paths. onServerRespond is probably where connected gets set, and on an unconnected socket it probably records failure, but I still need to check that it catches its own error rather than throwing again. I also need to check what happens if the Socket constructor itself throws and sender stays null. The join window then needs to start the game and close only when Client.connected is true. A test should try an unreachable port, expect connected to be false and the window to stay open, and then connect successfully on a second try.